Hero skills can be unlocked and levelled, but doing so has no real effect. The skill is recorded on the hero, yet its bonuses never reach the hero or the hero's ship. When a skill goes up a level, the new level's bonuses should replace the old level's rather than stack on them. This matters now because players are about to spend skill points from the new skill tree panel.

Today the unlock path in Hero either creates a new HeroSkill and adds it to unlockedSkills, or, when the skill already exists, just sets skill.Level. In both cases it then notifies listeners. Nothing reads the level definition's HeroDescriptors or ShipDescriptors, so unlocking a skill changes bookkeeping only. I'll add a helper that takes the previous and the current HeroSkillLevelDefinition. It removes the previous level's descriptors from the hero and from HeroShip, then adds the new level's. A new skill passes null as the previous level. For an existing one I capture skill.CurrentLevel before assigning Level. Swapping whole levels is cleaner than diffing descriptor sets, because each level's data is written as a complete replacement.

Several edge cases need care. Either level may be null. The hero may have no ship, so every ship step checks HeroShip, and so does the final HeroShip.Refresh(false), which is there to make ship-side values recompute. The hero's own descriptors are added with the same true flag as the ship's. I still need to check what that flag does and whether the hero needs its own refresh. Descriptors are only applied to the ship the hero has when a skill is unlocked. A hero who gets a ship later probably won't receive them, and that deserves a look. A test should unlock level 1, then level 2. It should check that level 1's descriptors are gone and level 2's are present on both hero and ship, and that a shipless hero doesn't throw.